Each report launch sets the printing user and print date and opens the viewer in its own copy of the same code. The copies disagree: some throw when no user is logged in, while the listing shows an empty name. Every report should stamp user and date the same way and tolerate a missing user.

Today the listing form and several main-form handlers (events, lube consumption comparison, needed lubricants and grease guns) each set "UserName" and "PrintDate" themselves, build a frmReportViewer, assign ReportSource and call Show. The listing guards BLShared.CurrentUser against null. The main-form copies read BLShared.CurrentUser.UserName directly, so they would probably throw a NullReferenceException when no user is set. I will move those steps into a static ShowReport(ReportClass) on frmReportViewer, using the null-safe form and PCCulture's short date. Each caller then passes its report after setting its own parameters. The order of SetParameterValue calls does not matter, so setting Lubricants before the user and date is fine.

ReportShortCut1ToolStripMenuItem_Click repeats the availability check and the frmReportAsset activation. I will have it call assetConditionReportToolStripMenuItem_Click, which probably does the same, though that still needs a look. A test should check that the viewer shows the user name, that an empty string appears when no user is set, and that the date uses the PC culture's short format.